Code that gets a target through the ISpaceEntity interface cannot read its orientation or reach its Unity transform and GameObject. Callers have to cast to concrete types. A fixed SpacePosition target should expose the same pose and transform information as SpaceObject, so cameras and UI can treat every entity the same way.

Right now SpacePosition exposes Root and a set of flag properties such as IsMe, IsTargetable and IsPlayer, all returning false. It does not provide rotation, direction vectors, transform, gameObject or a movement controller. The ISpaceEntity interface is growing. MovementController now has type IMovementController instead of the concrete MovementController, and the interface lists a longer set of members. Every implementer therefore has to catch up. SpaceObject is getting Right, transform and gameObject in the same way.

For SpacePosition, I derive everything from Root. Rotation, Forward, Right and Up come from Root's rotation and axes. transform returns Root itself, and gameObject returns Root.gameObject. Unlike SpaceObject, I do not null-check Root here, which probably assumes Root is always assigned once the object is constructed. That assumption still needs a look. MovementController returns null because a fixed point in space has no movement of its own, so callers must handle null. A test should confirm the direction vectors match Root's axes and that MovementController is null.